When a game is saved while the AI's move request is still pending, loading it leaves the game stuck: the AI is never asked again and the human cannot resume play. After a load, the AI should be asked for its move again so the game can continue. A test should cover this.

In the existing save/load test, Alice plays e2e4, the test ticks until she can move again, and then it saves and loads. After loading it checks the FEN and that player1 is still Alice. The save therefore only ever happens between requests, so the test never covers a save with waitingForAIMove set. Since no coroutine survives a load, such a game would sit waiting for an answer that never comes. The game's ExposeData will clear the flag on PostLoadInit and call StartAIMove again, but only when the table's CurrentGame is this game.

The test needs to pin this down. I turn on enableAPIIntegration, which probably keeps the AI's request outstanding. Alice then plays d2d4 and the test saves at once. After loading, it waits, then asserts that the side to move is White again, so the AI's reply arrived. It also asserts that Alice's menu offers "Return to chess game", and that choosing it unpauses the game within 3000 ticks. The existing clock check, where player1's time drops over 600 ticks, stays after all of that.